The slab-cutting and slab-collection code for pipes is hard to read and review. Locals are named point1, point2, point3, part1, part2, arrayList1, solid1, solid2, pipes1, num, and loops count with index1, index2, index4. Those names say nothing about their role: which point is the probe, which is the hit, which part is the slab that gets cut. Anyone tracing why a cut lands on a given slab has to decode this first. I want the names to describe what each value is, and the behaviour to stay exactly the same: the same slabs found, the same cut positions and the same part cut.

CreateCutBeam walks pipes.slabs. For each slab it builds a vertical probe at the start point's XY. For an up connection the probe starts 5 below the slab's minimum Z, and for a down connection 5 above its maximum Z. The probe ends at endPoint, and the code intersects it with the slab solid. The first slab with any intersection becomes the one that is cut. Its first intersection point becomes the hit point and found is set to 1. If nothing is found, the fallback block takes the hit point's XY from fallbackPoint and its Z from the last solid's top or bottom. The cut beam runs from 1 above the hit point down by depth, with depth negated for up, and it is passed to PartCut with the chosen slab. All of that is right. The only problem is that the names hide it: point1 is the probe start, point2 the probe end, point3 the hit point, part1 the slab to cut, arrayList1 the intersections.

There is also a redundant step at the start. part2 is assigned pipes.slabs[0] and then copied straight into part1. I will assign slabToCut directly from pipes.slabs[0] as TSM.Part and drop part2. The result is identical: the same first element and the same cast, and GetSolid is called on it just as before. I will also update the comment about the search stopping at the first slab so that it names slabToCut, keeping it accurate.

In CollectSlabsAtLevel, part1 and solid2 refer only to the first slab, which sets the level. So firstSlab and firstSlabSolid say what they are. Inside the loops, pipes1 becomes currentPipes and solid1 becomes slabSolid. The num local only holds intersections.Count for one test, so I will use intersections.Count directly in the condition. The Contains check that stops a slab being added twice stays as it is. In the thickness loop, num likewise only carries GetBeamHeight(beam) into pipes.thickness, so I will assign it directly.

The loop counters are the one place where renaming can break compilation. I want pipeIndex for the outer loops and slabIndex for every loop over slabs. That includes the loop currently counted by index4, which sits further down in the stepping method. C# rejects a local that reuses the name of a local in an enclosing scope. So before reusing slabIndex there, I need to check that the index4 loop is not nested inside the earlier index2 loop. The fact that both loops already declare their own part, solid and startIntersections suggests they are sibling scopes, but I will confirm this against the braces rather than assume it. If they turn out to be nested, the inner loop needs a different name.

I am deliberately not restructuring anything else. It is tempting to turn found into a bool, or to fold the duplicated fallback branches together. But this change is meant to be purely about names, so that a reviewer can check it line for line and see that no behaviour changed. Mixing in logic changes would defeat that.

For verification, I want a test or manual check on a model with a pipe passing through more than one slab, for both up and down connections, and with the pipe missing every slab. The check should confirm three things: the cut is applied to the same slab as before, the cut beam's start and end coordinates are unchanged, and the slabs collected per pipe at the computed level are unchanged. That includes the level still resolving to mid-height plus positionNumber.